The per-tool wield table calls a tool's action clip a "strike", but not every held tool's action is a blow. The table's entries are being reshaped to describe a generic use clip and a hold clip. The scene must keep playing the same animations.

Right now StrikeFor looks the held tool up in Wield and returns the entry's Strike clip, falling back to "punch" for bare hands or tools with no entry. The grip logic picks "tear_open" or "tether_reel" from the mien flags first. Otherwise, when not adrift, it uses the entry's Hold clip, and an empty grip leaves the previous clip fading through HoldAmount. The Wield entries are being redefined elsewhere, probably as a lighter tuple-like shape with lowercase hold and use members. These two reads in this file then stop compiling unless they follow the new names. I'd rather rename the reads than keep Strike/Hold aliases on the entry type, because two names for one clip would drift apart.

The logic itself should not move: the null-tool, held == 0 and adrift paths keep their current fallbacks. I still need to check any other readers of Wield across the project. A test should pin each tool to the same use and hold clips it had before, bare hands to "punch", and an adrift grip to the empty string.